Oblique and stereographic-style projections give wrong coordinates. The small conformal function `Ssmall` comes out wrong for any nonzero eccentricity. The oblique (`NormalizerPlus`) branch of the pole translation places points in the wrong half of the sphere once the shifted longitude passes ±90°. Results should match the standard formulas for every latitude and longitude.

`Ssmall` should give tan(π/4 + φ/2) multiplied by ((1 − e·sinφ)/(1 + e·sinφ))^(e/2), which is the usual conformal-latitude factor. The code divides by that power term, so the eccentricity correction is inverted. With e = 0 the power term is 1, so spherical cases hide the error. In the `NormalizerPlus` branch, `lp.Lam` is shifted by `en.Beta`, but `coslam` is not recomputed. It probably still holds the cosine of the unshifted longitude, while `Math.Sin(lp.Lam)` uses the shifted value. I assign `coslam` from the shifted longitude in the same statement so the two stay consistent.

The x computation uses `Math.Atan` on a quotient. That folds the result into [−π/2, π/2] and drops the sign of the denominator. Switching to `Math.Atan2` with separate numerator and denominator keeps the quadrant. Tests should check `Ssmall` for e = 0 and e > 0 against hand-computed values, and check oblique translation for points more than 90° of shifted longitude away, where the sign of x must stay correct.